In the radio information window, the Band and Hopping flag fields are wrong, especially when the tool runs under Mono. They are spin boxes capped at 255. After the radio is read, they often keep their old values instead of showing what came back. Updates to the serial number and embedded information fields are also unreliable. I want the Band and Hopping flag values shown as plain text boxes with the same size and position, bound to the radio data. Every field should show the current values right after a read, on Mono as well as .NET.

The form's designer code creates two NumericUpDown controls, numericUpDownFrequencyBand at (120, 93) and numericUpDownJmpFreq at (120, 120). Both are 252 by 20 with Maximum set to 255 and tab indexes 7 and 9. Each is wrapped in ISupportInitialize BeginInit/EndInit calls. In the form's constructor their "Value" property is data-bound to radioInfo's FrequencyBand and JmpFreq with formatting off and OnPropertyChanged update mode. The other fields, such as textBoxSoftwareVersion and textBoxSerialNumber, are already TextBoxes bound on "Text".

The cause is twofold. First, NumericUpDown binding to "Value" is a decimal binding that depends on the control and the source types agreeing. It is the fragile spot on Mono, where the spin boxes keep stale values. Second, Mono's bindings do not react to PropertyChanged from radioInfo. So when the port code fills radioInfo, no control refreshes, whatever its type. Fixing only the control type would leave the second problem in place.

I'm replacing both spin boxes with TextBoxes named textBoxFrequencyBand and textBoxJmpFreq, keeping the locations, sizes, names pattern and tab indexes. That keeps the layout and tab order the same. The Maximum blocks go away, and so do the BeginInit/EndInit casts, because TextBox needs no ISupportInitialize bracketing. Leaving those calls in would still compile once the fields change type, since TextBox is not sealed, but the casts would throw InvalidCastException at run time. The field declarations at the bottom and the two Controls.Add calls change to the new type and names. I considered keeping NumericUpDown and adding Format/Parse handlers, but a text box bound on "Text" matches every other field on this form and is the simplest thing Mono handles reliably. The 255 cap was the spin box's only guard. Without it, typed values are no longer capped, so any range check now has to come from radioInfo or the binding.

In the constructor, the bindings become "Text" bindings with formattingEnabled set to true. That way the binding converts between the string in the box and whatever numeric type FrequencyBand and JmpFreq have in radioInfo. With formatting off, a Text-to-number push would probably fail. I'll check those property types to confirm the conversion path. Non-numeric input should be rejected by the binding's parse step rather than crash, but that still needs a look on Mono.

For the refresh problem, I'll walk BindingContext[radioInfo].Bindings after the port operation and call ReadValue on each binding. I'm placing this after the try/catch, so it runs on both the success and failure paths. That is harmless when nothing changed. It covers all the bound controls, not just the two replaced ones, which is the point. I'll add a short comment explaining that Mono's bindings do not follow PropertyChanged, so nobody removes the loop as redundant on .NET.

To test, run under both Mono and .NET. Read from a radio and check that Band, Hopping flag, serial number and embedded information all show the read values right away. Check that typing a number into the Band box updates radioInfo.FrequencyBand. Check that typing garbage does not throw. Check that a failed port open still leaves the form consistent. Also confirm the tab order still runs 7 then 9 through the two new boxes.